The project summary control, like the other summary screens, tells income from outcome by comparing record types with a bare `1`. A reader cannot see what `1` means, and cash flow records and current (receivable/payable) records use the same number for different things. Each check should use a named type value, with totals unchanged.

Right now the project summary groups rows by `ProjectId`. For cash flow rows, `d.Type == 1` sends `d.Total` to `Income`, whether the project is already in `dic` or added for the first time. For current rows, the same literal decides whether `d.Total` goes to `Receivable`. The problem is magic numbers. The same `1` means "cash in" in one domain and "receivable" in the other, and the same literal is scattered across several summary controls and the biz layer. One shared constant would blur those two meanings. So I compare against each domain's own named value: the cash flow type's In for cash rows and the current type's In for current rows, cast to int because `Type` is an int.

This must not change any result. The named In values have to equal 1, and Out should be -1, which is what the nearby `GetTotal` callers use. I still need to check that the enum values really match what is stored. Any other type value still falls into the else branch, as before. A test should pin down that a type-1 cash row lands in `Income`, a type-1 current row lands in `Receivable`, and other values take the other branch.